When a file keeps growing while it is being sent, the sender goes on sending the extra bytes past the size it announced in FileBegin. The receiver then rejects the whole transfer. The sender should deliver exactly the announced size, so that files still being appended to can be sent.

FileSender opens the file once, reads its length into Size, and announces that in FileBegin. The receiver rejects any transfer whose total differs from it. Step then reads full buffers until Read returns zero. The file is opened with FileShare.ReadWrite, so another process can keep writing to it, for example a growing log. The sender then reads right past Size, the totals no longer match, and the receiver rejects the transfer. I can fix this at the source by capping each read at Size minus _sent. Once _sent reaches Size, the requested count is zero, Read returns zero, and the existing read == 0 path finishes the transfer as usual. This avoids re-reading the length or re-announcing it, and it keeps the promise already made in FileBegin. I'll extend the comment at open to say Step relies on Size.

The subtraction is unsigned, so it relies on _sent never going past Size. The cap makes sure of that. A file that shrinks still ends early at zero, and I probably need to check how the existing end-of-file path handles that short total.

A test should append to the file during the transfer and check that exactly Size bytes go out and the transfer completes.